Several local variables in the sharing screens are named for something other than what they hold, which makes the code misleading. In the resume-all handler, the server address and access token are stored as `shareCode` and `sharePassword`. In the share query, the share link and extraction code use those same names. The query's retry flag is called `fallbackUsed` although it marks an expired query, and the catch variable is just `ex2`. Related handlers elsewhere have the same mismatch. The names should say what each value is, and behaviour must not change, so that future edits don't confuse server credentials with share credentials.

In `OnResumeAllClick` the code reads `ServerTextBox.Text` and `AccessTokenTextBox.Text` into locals called `shareCode` and `sharePassword`. It checks whether any task is resumable with empty `V2Instance` and `PendingPublishSha256`, and puts that in `canResume`. If it is true, it builds a `FallbackUrlResolver` from those two values for `TaskRepository.ResumeAll`. The query handler further down reuses the same two names for entirely different inputs, `ShareLinkTextBox.Text` and `CodeTextBox.Text`, which are passed to `AnonymousQuery.Create`. So the same identifiers mean server credentials in one place and share credentials in another.

The cause is plain misnaming, not a logic error. `canResume` also says too little. It gates whether the fallback resolver is built at all, so it really means "some task needs the service". I'll rename the resume-all pair to `server` and `token`, and the flag to `needsService`. In the query path the pair becomes `shareText` and `extractCode`. Those names match the fields they are copied into, `queriedShareText` and `queriedExtractCode`.

`fallbackUsed` is set inside the inner catch after the first `FetchAsync` fails. When that catch doesn't rethrow, the flag triggers a second `AnonymousQuery.Create` and fetch. Whatever that catch's filter is, the value is the signal to rebuild and retry, not proof that a fallback was used. I read it as the query having gone stale, so `queryExpired` fits better. The outer `ex2` becomes `error`. None of these renames touch argument order or control flow.

One thing to watch is the name `token`. In the query handler there is already a local `CancellationToken token = cancelSource.Token`. That is a different method, so calling the access-token local `token` in `OnResumeAllClick` does not collide. Inside the anonymous delegate the captured names change with the outer declarations, which keeps closure capture the same. The nested lambdas passed to `Task.Run` capture `shareText` and `extractCode` by the same rules as before.

The same mismatch exists in other files. In the `Resume` and `Redownload` helpers, the server and token values are called `saveDirectory` and `fileName` before going to `ResumeTask`. I'll rename them to `server` and `token` there too. `SaveSettingsAsync` takes a `selectedPath` parameter that it passes to `SetOutputAndServerAsync` and `ReapplyOutputAsync`, so `serverUrl` is the honest name. Its callers pass arguments by position as far as I expect, but I still need to check that nothing uses a named argument `selectedPath:`, because that would break the build.

Since nothing about behaviour changes, the tests only need to confirm that. Resume-all should build a resolver from the server and access-token boxes exactly when some resumable task has no V2 instance and no pending publish hash, and pass null otherwise. A share query should still send the link and extraction code in that order. It should retry once when the first fetch ends up flagging the query as expired, and record the same values in `queriedShareText` and `queriedExtractCode`. On failure the status label should still show a `ServiceException` message as is, and describe any other exception through `ErrorLog.Describe`.